The battle server's tutorial setup code no longer builds against the current shared types. It still imports namespaces that have been removed or reshaped, such as the BattleResource sub-namespaces, Battle.AI, Battle.Window and several Alralin utility and manager namespaces. It also compares against enum members that no longer exist: a tutorial-specific first/second turn value and a "my turn" view-turn value. The tutorial battle flow needs to compile again and keep its behaviour: the right player goes first, and tutorial steps show on the correct side's turn.

The tutorial initializer reads initializeData and decides whether the local player moves first by comparing MyTurn against TutorialDefine.MyTurn.First. Later, when it walks m_List for a timing, it matches each item's ViewTurn against TutorialDefine.ViewTurn.MyTurn or Opponent, together with IsMyTurn. It also fetches the mulligan window with a Window-qualified MulliganViewController type. These references point at names that have probably been consolidated. BattleResource now appears to be a static container, since other files import it with "using static". The general Turn enum, already used here for PlayerSetting with Turn.First, seems to be what MyTurn is now typed as. The "my turn" member of ViewTurn now seems to be called Self.

I'd rather adapt these call sites than bring back aliases or shims for the old names. Sibling files are being moved to the same vocabulary: Turn.First in the capacity-point check, Dummy sentinels in the draw filters, and the same pruning of dead usings. A parallel naming layer would just drift again. So I replace the BattleResource namespace imports with a static import. I drop the Window qualifier on MulliganViewController and rely on that type resolving from the imports that remain, which still needs a compile check. I compare MyTurn to Turn.First and use ViewTurn.Self. I also remove usings that no longer resolve or are unused.

The semantics must not shift. The else branch for going second still has to fire for anything other than Turn.First. The ViewTurn check should still pair Self with IsMyTurn and Opponent with its negation. A test should start a tutorial with both first and second turn settings, confirm which PlayerSetting path runs, and check that steps tagged for each side fire only on that side's turn.